The older "buy a hub" purchase has no end-to-end test. In this flow the player opens it from the network menu, goes past its warning, picks a continent on the world map and then a country in "Hub Achat Country", chooses one of that country's airports and confirms. The world map's continent choice also has to work for this flow, since the purchase depends on which continent was clicked. We want a test showing that buying Nice from France sends a hub purchase with iata NCE to the server and then shows the success illustration.

This test file already drives the older screens through a `TestGame` started at home on "network". It uses `OpenPopupAsItsButtonDoes` to open a popup the way its button would. The hub purchase runs through the world map, and until now `PlanisphereButtonManager` held a single `button`. For the older hub and line purchases the action needs to know which continent was chosen. The manager is moving to one button per continent, each passing its own name as the slug. With that in place, clicking "PlanisphereButtonManager/europe" in a test is meaningful, and the hub flow can be pinned down.

I open the popup through `HubAchatUpdater.BuyHub()` and click the warning panel's BuyHubButton. Then I wait for the waiting-rating woman's label before touching the map, so the map's buttons are probably armed by then. After Europe and France, I wait on the second hub entry, `_hubPrefab#1`, for Marseille. That way the airport list is filled before I check the first entry's price label "1 500 000 $" and click it, which is Nice.

The test should assert that a request to "/1/hub/buy" arrives within the host's wait, that there is exactly one, and that its form carries iata "NCE". It should also assert that `_popupIllustrationSuccessBuy` shows its waiting-rating label. Using `Single()` catches a double submission from the YES button. The guided line purchase in the agenda tests goes through the same continent buttons, so both flows should keep passing with the per-button slug.